The shared controls stop compiling cleanly where they refer to the approval-status enum without a namespace prefix: the bare name `ApprovalStatus` no longer points reliably at the `BeldeRen` enum inside the `SharedControls` namespace. Every check that groups projects by approval stage needs to refer to that enum without ambiguity. These checks include the vendor-name display after Awarded, the awarded-cost totals, the open, in-progress, time-up and award groupings, and the no-bid filtering once a package is Published. Their behaviour has to stay exactly as it is today, so project lists, totals and permissions don't shift.

In this control, several decisions depend on `oProject.ApprovalStatus` or `project.ApprovalStatus` compared against enum members written as bare `ApprovalStatus.X`. Some comparisons are ordered and rely on declaration order. The vendor business unit name appears only when the status is greater than `Awarded`, and `FilterNoBids` runs when the status is at least `Published`. Others test equality. `IsAward` checks for `Awarded`. The grouping helpers check sets of four, four and two members. The cost total adds `AwardedCost / ExchangeRate` only for `Awarded` projects. All of the equality guards also require `Status < ProjectStatusType.Closed`.

The problem is name resolution. The file already imports `BeldeRen`, but inside `namespace SharedControls` a bare `ApprovalStatus` probably now collides with another symbol of that name. It could be a type reachable through another namespace, or a member that C# finds before the imported namespace. I still need to confirm which it is. The same kind of collision shows up elsewhere in the control set. One file has a `Status.CompletedNoSubmitted` reference that needs to become `BidSubmissionStatus`. Other files have stray `using Resources;` and `using SharedControls.TSExceptions;` directives that should go. So this looks like a broad cleanup of ambiguous names.

I'll fully qualify each reference as `BeldeRen.ApprovalStatus.Member`. I considered a namespace-level alias such as `using ApprovalStatus = BeldeRen.ApprovalStatus;`, which would touch fewer lines. But an alias loses to a class member or nested type of the same name, because member lookup runs first. It would also hide the intent in a header that readers skim past. Full qualification states at each use site which enum is meant, and it matches how the sibling controls are being fixed, including the `switch` case labels. The downside is that `BeldeRen` itself must not be shadowed inside `SharedControls`. I'll keep that in mind, and `global::` stays as a fallback if it ever is.

The main edge case is that the ordered comparisons must keep binding to the same enum. If `ApprovalStatus` had quietly resolved to a different enum with a different order, `> Awarded` and `>= Published` would change meaning without any error. Qualifying pins them to the intended declaration order. The left-hand side is the `ApprovalStatus` property on `Project`, which I expect to be typed as the `BeldeRen` enum, so the comparisons should still compile without casts. The odd member spellings `Clarifificaiton` and `Submited` have to stay exactly as declared, since renaming them belongs to a different change.

Beyond this file, every control in `SharedControls` that uses bare `ApprovalStatus` members needs the same treatment. That includes the validation switch, the vendor summary filter, the submission-editing switch with its `< Revision` checks, and the document-tree permission check against `Approved` and `PreClosed3`. A solution-wide search for unqualified `ApprovalStatus.` should leave nothing behind. I also have to make sure removing the unused usings doesn't drop anything that is still needed.

The key test is a clean build of the project. For behaviour, tests should pin down several outcomes. `IsAward` is true only for `Awarded` projects below `Closed`. Each grouping helper accepts exactly its listed statuses. The awarded-cost total skips non-awarded projects and zero exchange rates. The vendor unit name appears for statuses after `Awarded` and not at `Awarded`. No-bid links are filtered from `Published` onward.